The high-score screen can crash when keyboard input arrives and there is no pending entry waiting for a name. Typing a printable character, pressing Backspace or pressing Enter should then do nothing, not throw. Stray keypresses must not bring the game down.

The character handler checks whether ToAddAfterNameEntry.Name is null so that it can start an empty string. The Backspace and Enter branches check Name before they trim it or submit it. All three dereference ToAddAfterNameEntry without first checking that the entry exists. The entry is probably only set when a new score qualifies and the screen goes into name entry. Any printable character, Backspace or Enter that reaches these handlers at another time, such as while scores are only being viewed, throws a null reference. Enter seems the most likely key to hit this.

My fix is to put a null check on ToAddAfterNameEntry in front of each of the three conditions. I am not adding an early return at the top of each handler, because the Enter and Backspace branches may do other work later that does not need the entry. With a null entry, those keys then skip only the name logic. What happens to a printable character after the initialisation with a null entry still needs a look, because the append that follows may dereference it too. Tests should send a character, Backspace and Enter with no pending entry and assert nothing throws. Normal name entry should still work unchanged.